Raw CTD samples are built with a NaN depth, so anything that selects or displays raw samples by depth, such as the charts, cannot line them up with the processed down and up cast bins. Raw samples need real depths, measured on the same reference as the casts.

Right now RawSamples is built from the parsed rows with double.NaN in the depth slot. Only the down, up and processed samples ever get a depth. Those depths are taken relative to the surface reading, but the charts work on raw samples by depth, so those samples end up with nowhere to go. My plan is to take the pressure of the first sample the user has not discarded as the surface. Then I compute each raw sample's depth from its pressure minus that surface, using Wgs84PressureToDepthWithDensity with that sample's own conductivity and temperature plus the latitude and altitude. This keeps the reference and the density-based conversion the same as the cast depths, which I probably have to confirm against the cast code, rather than using a simple fixed density that would drift from the bins.

Discarded samples still get a depth; they just don't set the surface. If every sample is discarded, FirstOrDefault gives 0, and depths become absolute. Samples shallower than the surface come out with negative depths, and I leave them that way. The test should check a mid-cast raw sample, number 55, at about 6.69 m, and check that it agrees with the down-cast bin at the same relative pressure within a small tolerance.